The sample program walks a client through talking to the server: it sends an account login and a whisper chat line, and each side prints what reaches its stubs. It never touches the zone protocol, so nobody can see a zone-entry request travel from client to server. The sample should also send a zone-enter request for a fixed zone and have the server print what it received.

Right now Main builds u2auth and u2chat proxies on the client and attaches them. It attaches the matching stubs on the server. It sets handlers that print what arrives, then calls Req_AccountAuth and Req_GamePlay_Chat toward server.HostID. The evdevan protocol is now available as a proxy/stub pair, and its Stub exposes Req_ZoneEnter, which takes a single int iZoneId. So I follow the same pattern as the others: an evdevan.Proxy attached to the client, an evdevan.Stub attached to the server, and a Req_ZoneEnter handler that prints the sender's host ID and the zone and returns true. The stub's default delegate returns false, so the handler has to return true to show the message was taken. The zone number goes in a class-level constant so it isn't a bare literal at the call site.

I don't need a wider demo of the evdevan calls. Most of them need tables or state that the sample doesn't have, and one plain int request is enough to show the path. The loopback tests are being extended in parallel to run every evdevan call and to count evdevan among the stubs that leave unknown messages unread. That already covers the protocol, so the sample only needs to print one extra server line after the chat output.